When a user starts password recovery, the generated request code comes back labelled as a support code. The screen and its callers then treat the user's request code as if support had issued it. The request code should come back clearly identified as the user's request code, separate from the support code used later.

After the insert succeeds and RegistrarExito runs, the method returns a successful PasswordRecoveryResult. The message tells the user to copy "este código" and send it to support to receive a support code. But the value placed in the result is `request`, which is the user's own request code, and it goes into the CodigoSoporte slot. That is the wrong concept. Anything reading CodigoSoporte probably shows or handles it as support's reply code. The later step, RestablecerPassword, takes a `codigo`, presumably the support code, so mixing the two invites confusion.

I'll return `request` through a distinct CodigoSolicitud member of PasswordRecoveryResult. I won't rename CodigoSoporte, since a support code is still a real concept elsewhere. The record needs that member if it doesn't have one, and every consumer that currently reads CodigoSoporte after creating a request needs a look so it reads the new member. The failure branch for SqlException 51193 returns no code, and it stays that way. A test should check that a successful request sets CodigoSolicitud to the generated code and leaves CodigoSoporte empty.